Several identifiers in the SmartoolX issues fixer are misspelled. The static install-path field in OfficeAddInHelper reads "Smatool" instead of "Smartool". The OfficeProductHelper property reads "Aplications". The localized friendly-name properties use "Frendly", and their local variable does too. In the CAS policy helper, the parameter and one of the methods say "Police" and "Plocicy". The logger has "WriteDelimitr". These typos make the code harder to search and read, and they invite new misspellings. All of them should be corrected to proper English spelling across the project, with no change in behaviour.

The add-in helper reads the SmartoolX install folder from the Soldevio registry key and keeps it in the private static field `_SmatoolXPath`. That path is used in several places. The installed-product check tests it for null and empty. `CaspolHelper.CheckCASPolicy` receives it. It is the base of the `SmartoolX{0}.BaseAddin.dll` assembly path, and it is the directory scanned for interop files and for `.vsto` and manifest add-ins. The code also loops over `_officeHelper.Aplications` many times and builds the registry FriendlyName from `LocalizedStrings.*PluginFrendlyName` into a local called `frendlyName`. None of this is a functional bug. It is spelling only. But "Smatool" next to the correctly spelled `_SmartoolXAddins` is easy to mistype or miss when searching. I want the names made consistent.

For this file the rename is straightforward. `_SmatoolXPath` becomes `_SmartoolXPath`. It is private static, so every reference is inside this class: the assignment and null and empty checks in the constructor, the CAS check, the assembly path, and the three `Directory.GetFiles` calls. The local `frendlyName` becomes `friendlyName`. The registry value name passed to `SetValue` is already "FriendlyName", and that string must not change, because Office reads it. The trailing comments on the foreach loops that mention `Aplications` should be updated too, so a search for the old spelling comes back empty.

The other changes cross file boundaries, and they must all happen together or the build breaks. In OfficeProductHelper, the public property `Aplications` and its backing field `_Aplications` become `Applications` and `_Applications`. That covers the method that fills the list, the `Add` call and the count checks. This class uses the property in the fix, disable and check paths. It also passes it to `MsiHelper.CheckInstalledFeatures`, and that call site needs updating as well. In LocalizedStrings, the three getters `FullPluginFrendlyName`, `EasyPluginFrendlyName` and `PTSPluginFrendlyName` change to "Friendly". Those getters probably look up resource entries by key. I should check whether the lookup key is derived from the property name or is a literal. If it is a literal, I leave the resource keys alone so the localized text still resolves. In CaspolHelper, the parameter `CASPoliceItem` becomes `CASPolicyItem`, including the XML doc `param` tags, and the private `FindCASPlocicy` becomes `FindCASPolicy`. Its callers are `CheckCASPolicy` and `SetCASPolicy`. The public name `CheckCASPolicy` stays as it is. In the logger, in the ObteZo namespace, `WriteDelimitr` becomes `WriteDelimiter`. It is public, so I need to search the whole solution for other callers.

I could add obsolete forwarding aliases for the public members instead of renaming them outright. That would only matter if something outside this assembly binds to these names. These classes look internal to the tool, but it is worth confirming there is no reflection or external consumer before dropping the old names. A clean rename avoids keeping both spellings alive. Keeping both spellings would defeat the point.

Edge cases are few. The behaviour must stay identical: the same registry values are written, the same caspol arguments are built, and the same files are scanned. Russian comments and user-facing message strings are out of scope. I also should not touch registry value names or resource identifiers. Renaming those could silently break lookups at runtime, even though the build would still compile.

For verification, the main check is that the solution compiles. A whole-solution search for "Smatool", "Aplications", "Frendly", "Plocicy", "Police" and "Delimitr" should return nothing. If there are tests, they should confirm that the friendly-name getters still return non-empty localized text, and that the add-in registration still writes the "FriendlyName" value with the expected contents.